Several report test classes each repeat the same setup: a fresh test database loaded with one day of sales, the report date, the output lines, the result text, and disposal afterwards. I want that setup written once, so the classes cannot drift apart and new test classes can reuse it.

Today ReportJobTests, SettingsTests and SummaryRuleTests each implement IDisposable. Each creates a TestDatabase, calls InsertDayOfSales in its constructor, fixes the day at 14 December 2026, holds lines and resultText, and disposes the database. Only ReportJobTests starts resultText as "left by the caller". The other two leave it as Nothing. I am moving all of this into a MustInherit base class with a Protected constructor and Protected fields, and each class inherits from it. I am not using an xUnit class fixture, because a fixture shares one database across a class's tests. Each test has to keep its own database, and xUnit builds a new instance per test, so constructor and Dispose still run once per test.

The merged version keeps the "left by the caller" starting value. That changes the starting value for SettingsTests and SummaryRuleTests. I still need to check that none of their tests expect resultText to start as Nothing. The fields have to be Protected, because helpers such as SaleTotals read lines directly. The existing tests should pass unchanged; that is the check.